The printed-message segment for SICREDI CNAB 240 exposes its line-number field as Numero_Briridor_Impressa. "Briridor" is not a meaningful word, so callers cannot tell what the property holds; it is the number of the printed line ("linha"). The same odd name appears in the CAIXA, SOFISA and SICOOB classes. Please rename the property to Numero_Linha_Impressa consistently across the banks, so that integrators can find and understand the field. The generated CNAB output must stay exactly the same.

In this SICREDI class, the private field myNumero_Briridor_Impressa sits behind a public property of the same name. When Tipo_Impressao is Frente or Verso, the output method writes that value first, zero-padded to two characters through Texto.Pegar_Texto_Largura_Fixa with '0'. The existing comment already calls it the line number, as in "3" becoming "03", so only the name is wrong. The meaning of "Briridor" is unclear, and it does not match the comment.

I will rename both the field and the property to Numero_Linha_Impressa. This is a rename only. The width of 2, the '0' fill, and the 80-character Mensagem and 60-character CNAB_00 fields that follow all stay as they are. A compatibility alias that keeps the old name would leave the confusing name in the public API. Since the same pattern appears in the other SICREDI, CAIXA, SOFISA and SICOOB segment classes, I will rename it in all of them together, so the banks share one name. XML doc comments that say "briridor" also need to say "linha".

Because the property is public, every caller that sets Numero_Briridor_Impressa will stop compiling. I need to search the solution, including any consumers outside these classes, for the old name and update them. The compiler should catch any I miss. A test should set Numero_Linha_Impressa to "3" with Tipo_Impressao set to Frente and check that the line starts with "03". It should also check that the full line for a sample record is unchanged. The fill differs by bank: SICREDI and SOFISA pad with '0', while CAIXA and SICOOB use the default.